The PDF export of a TextDocument still depends on the old MigraDoc/PdfSharp packages. It should run on the MigraDocCore stack that the rest of the project is moving to. Saving a report, with headings, text, tables, list items, page breaks and the "Seite: x/y" header, must still produce the same readable PDF. Wrong tables must still be refused with their existing messages.

Right now TextDocumentToPdf imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Pdf. It builds the renderer as a PdfDocumentRenderer that takes unicode=true and PdfFontEmbedding.Default. In SetTextStyles it converts System.Drawing.Color into a fully qualified MigraDoc.DocumentObjectModel.Color. To move to MigraDocCore I swap the three MigraDoc namespaces for their MigraDocCore counterparts and drop the PdfSharp.Pdf using, which only supplied the font-embedding enum. The core renderer gets only the unicode flag, and I expect it embeds fonts itself, but that is worth checking. The qualified Color becomes MigraDocCore.DocumentObjectModel.Color.

One trap: the project namespace Ixnovia.Report.Document makes a bare "Document" ambiguous. So inside the namespace I add an alias that pins Document to MigraDocCore.DocumentObjectModel.Document, and I don't rename every use. Tests should open the saved PDF with PdfPig. They should check that the sample report has two pages and that page one has the header with "Seite: 1/2" plus the table and list text. They should also check that page two holds the heading that comes after the page break. The same tests should confirm that a table row without a header, and a bad alignment, still throw an ApplicationException with their messages.